After returning to the lobby from a machine, or after it reloads, lobby handlers pile up. A link reward or other incentive paid while a machine is playing can reload a lobby that no longer exists and pull the player out of the game. Repopulating a page can open a machine more than once. The VIP lounge dialog's date and count also advance even when the dialog is not shown. Each lobby should react alone, and only while it is alive.

In Start, LobbyBaseBehaviour adds an anonymous lambda to IncentiveManager.Instance.ReloadLobby, and nothing ever removes it. The managers are singletons that outlive the lobby scene. So each lobby that loads adds one more closure, and a destroyed lobby's closure still fires when an incentive is flushed inside a machine, which calls a ReloadLobby that should no longer be live. An anonymous lambda that is not kept in a field cannot be removed, so I am moving its body into a named private method and subscribing that instead. Then I override OnDestroy to remove the method from IncentiveManager and also remove OnAssetBundleLoadError from AssetBundleManager.Instance.OnLoadError, which this class subscribes elsewhere and which has the same lifetime problem. The override has to call base.OnDestroy, and I still need to confirm that LobbyLogic declares it virtual or abstract. In ShowVIPDialog, SetDate("VIPLoungeDialog") and the VIPLoungeDialogCount increment currently run even when daysSince is not above zero. They belong inside the branch that queues the dialog, so that the date and count record only shown dialogs.

The same stacking happens in the lobby pages and the carousel. A card's OnClick is added with += on every Populate, so it should be assigned instead. The carousel arrows should be hooked only once. A test should repopulate the VIP page, pick a machine, and assert that selectMachine is logged once. It should then flush a daily link reward while playing and assert that the state stays PlayingGameState, and that the lobby button still reaches the lobby.